The error-handling catch filters across the application's forms and classes, including this chart options form, call Marshal.GetExceptionPointers() when they pass an exception to FilterNativeException. That runtime call is probably unsupported, or gives nothing useful, on the runtime we are moving to. We want these handlers to stop depending on it. Every handler should still pass its context string to the filter and still log through LogError exactly as it does now. The point is to keep error capture and reporting working everywhere, without tying each catch site to that API.

Every procedure in frmChartOptions that I am touching has the same shape. A Try block runs the UI work, such as UpdateGeneralTab, UpdateColorsTab, the template refresh when moTemplate.Dirty, or saving the colour dialog's custom colours. The Catch clause has a When filter that calls FilterNativeException with Marshal.GetExceptionPointers() and the procedure's sProcName. When the filter returns True, the handler calls LogError with the exception, Err.Number, Err.Description, the stack trace, a "NATIVE EXCEPTION INFO/STACK:" banner and sProcName, and passes True as the last argument.

The problem is the first argument. GetExceptionPointers asks the runtime for the native exception record while the filter is running. On the runtime we are targeting, that call is probably not supported, or it returns nothing meaningful. That makes every catch filter depend on an API we cannot rely on. The same pattern appears in many files: CLangParser, ctlAdvisorFiltering, COrderNotification, frmThreadSynch, CRTData, the toolbar forms, frmConfigureGrid, CTesting and others. They spell it in several ways: fully qualified or not, with or without parentheses, and through the AlbeTix.modOTError or modOTError qualifier. I will replace the argument with IntPtr.Zero at every site, in this form and in the other files, and keep everything else the same.

I could change FilterNativeException itself, for example by dropping the pointer parameter or adding an overload that takes only the string. That is arguably tidier, but it changes the shared module's signature. Every caller would then have to be edited for a different reason, and I would also need to check whether anything else calls it positionally. Passing IntPtr.Zero keeps the signature and the call shape as they are, and it makes "no native record available" explicit at each site. The change is mechanical, the same at every call, and easy to review. Later I can remove the parameter in one focused step if we decide to.

The main risk is inside FilterNativeException. I still need to look at how it uses the pointer. If it dereferences the pointer, or walks an EXCEPTION_POINTERS structure, without checking for zero, every handled exception would fail inside the filter. In that case it needs a guard for IntPtr.Zero that skips the native record and falls back to managed information. I also need to confirm what it does with the string argument. These handlers pass sProcName and then print it after the banner, so the string may be filled in by the filter. That output should still be produced when there is no pointer. The filter's return value decides whether the Catch body runs at all, so it must still return True in the normal case, or exceptions will escape these event handlers.

Most of the other call sites pass False to LogError, while this form passes True. I am not changing that flag, the logged text, or the control flow after a caught exception, such as chkDefaultTemplate handling or the skipped refresh. Only the pointer argument changes. After the sweep, I should search the solution for any remaining GetExceptionPointers references, in both the qualified and short forms.

For tests, I want an exception thrown inside one of these handlers, for example UpdateGeneralTab failing during a style change. The test should confirm that the filter receives IntPtr.Zero without faulting, that it returns True, that LogError is reached with the context string after the native-info banner, and that the form keeps running afterwards. A second test should call FilterNativeException directly with IntPtr.Zero, so the zero-pointer path is covered independently of any form.